The image download service has three problems when things go wrong. The image semaphore can be released even though no slot was ever taken, which corrupts its count or throws. A resource whose download faulted stays poisoned in the shared map, so later images keep waiting on the same failed task and never get a fresh attempt. On shutdown, the semaphores are disposed even if worker tasks did not finish within the wait, so those workers can hit disposed objects. Downloads should recover from failures, and stopping should be clean.

In the per-image worker, the finally block always calls _imageSemaphore.Release(). The WaitAsync call sits inside the try, after an earlier branch and an early exit. So if cancellation fires during WaitAsync, or the code leaves before reaching it, we still release a slot we never acquired. That inflates the count, or throws SemaphoreFullException if a max count is set. I'll set a local flag right after WaitAsync returns and release only when it is set. This is simpler than reshuffling the try/finally, because the finally also does the reporting and requeue logic, which has to run either way.

For resources, _resourceCompletionSources is looked up by resource key. An existing entry is reused without question, so after one faulted download every later image needing that key awaits the same faulted task. I'll treat a faulted task like a missing one: create a fresh TaskCompletionSource and enqueue it again. Completed and pending tasks are still shared. I'm leaving cancelled tasks alone for now. A test should fault a resource, request it again, and check that a second download is attempted. Another test should cancel during the image wait and check that the semaphore's CurrentCount is unchanged.

At stop, we wait on imgW and resW with a 5-second timeout and then dispose both semaphores no matter what. I'll dispose them only when every task in both arrays has completed. If either array is null, the check counts as not stopped, which just skips disposal. That leaks a semaphore but avoids an ObjectDisposedException in a worker that is still running. The cts disposal probably deserves the same scrutiny later.